The table properties menu has a "Personalizado" (custom) mode that marks a table with a dedicated Custom column style. That style duplicates what a table without a preset already means: it uses its own column list. Having two values for the same idea makes the column model harder to reason about. The Custom entry is being dropped from the table's default column styles, so the menu must treat custom tables as having no preset. Switching to custom must still keep the listed columns, and opening a custom table must still select "Personalizado" without its style being overwritten.

Right now the menu decides the mode by comparing `_table.ColumnDefault` with `TableElement.DefaultColumnStyle.Custom`. When a table is loaded with Custom, it checks `Personalizado`. It also detaches `ComboPredefinidos_SelectionChanged` while it sets `SelectedIndex`, so `RecargaListaPredefinidos` does not replace the style with a preset and reload that preset's columns. `Personalizado_Checked` shows the custom panel and sets the style to Custom. Custom is leaving `DefaultColumnStyle`, so all three uses have to move to the value that already means "no preset, own columns", which is `None`.

I'm using `None` rather than keeping a separate marker because a table with no preset already works from its own column list. A second value only invites the two to drift apart. For the listed columns to survive the switch, the `ColumnDefault` setter has to copy the preset's columns into the table's own list when the style becomes `None`, and later additions have to stay there. I still need to check that the setter really does this, so the doc comment on `Personalizado_Checked` describes the behaviour correctly. The combo index comes from `(int) table.ColumnDefault - 1`, and anything below 0 is clamped to entry 0. If `None` is the lowest value, as I expect, a custom table shows the first preset in the combo. Because the handler is detached during that assignment, this does not change the table's style.

Other places that still refer to Custom, and any tables saved with that value, need a look so they map onto `None` and don't fail or land on a wrong preset. A test should cover two things. First, checking Personalizado on a preset table sets `ColumnDefault` to `None` and keeps the same columns. Second, opening a `None` table checks Personalizado, sets the combo to index 0, and leaves both the style and the columns untouched.